Nothing checks that launching the manager application on a machine with no existing database creates the database and applies its migrations, leaving the expected backup types in place. A fresh install could silently start with no usable database and the tests would still pass. That first-run path needs coverage.

The existing UI tests cover screens like the account list. They assume a database is already there, so they never exercise what the manager does on a clean start. To pin this down, I delete the test database file along with its -wal and -shm companions, so no leftover journal can mask a missing migration. Then I launch BELTELIO.UI.exe under mono from the bin directory using Servers.InBin, without shell execute so I keep a process handle.

Startup timing varies, so I poll with WaitFor for up to 60 and require two things: the file exists, and BackupTypeBusinessObject returns exactly six backup types, which proves the migrations ran and not just that the file was created. I also assert the process has not exited, which catches a crash after migration. The process is killed in a finally block so a failure never leaves a stray manager holding the database.